Thread-safe refs in the Lanlador runtime can be allocated, but programs have no way to read or write one. The value should be per-thread: each running state keeps its own value for a given ref, and a state that has never written the ref should see the ref's initial value. Without this, code that needs per-thread mutable state either can't express it or falls back to shared refs and races between threads.

Today the file defines LanladorThreadSafeRef with a static FreeThreadSafeRefList for recycling ids, but nothing reads or writes the value. I'll add two continuation classes deriving from LanladorCont. Each overrides _0CCall(LanladorState s), takes the return cont from the "_00return" field of s.ContArg, and indexes s.ThreadSafeRefValues by the ref's integer RefId. I'm storing values on the state rather than in a shared dictionary keyed by thread. That way each state carries its own slots and no locking is needed. The getter captures InitialValue at construction. It returns that value when RefId is past the end of the list, or when the slot holds the sentinel LanladorState.Uninitialized. This keeps lazy growth correct: a state that never set the ref, or only set a higher-numbered ref, still reads the initial value. The setter pads the list with Uninitialized up to RefId. It then stores field "_01" of the "_00args" record and returns NilValue.

Other files must change too. LanladorState needs the ThreadSafeRefValues list and the Uninitialized sentinel. Whatever creates a thread-safe ref has to construct these conts with its id and initial value. I also need to check that a recycled id from FreeThreadSafeRefList doesn't leak a stale value to the new owner. Tests should cover: a get before any set returns the initial value; a set then get round-trips; two states hold independent values; and setting a high id and then reading a lower one still gives that ref's initial value.